The migration startup service's change-log helpers are hard to read and maintain. Nearly every property read, comparison, serialization call and log scope goes through opaque one-line forwarding helpers with unclear names, and the file still imports the old Oblatix shared namespaces. Entity-key recording when changes are queued also needs to be pinned down: non-Activity changes should record an entity key tied to the context's timeline, and Activity changes should not. The current documentation says only Activity changes do. I want the helpers to read plainly and the queueing behaviour and its description to agree.

The nested helper class and the flush context in this partial of MigrationStartupService mostly wrap single member reads. GetFolderId, the SourceActivity and SourceGroup id accessors, GetGroupIds, the timeline status checks and the ChangeCount and ProcessedCount updates after a flush all call into SelfHolderNNN classes whose method names tell me nothing. Even comparing a change's EntityType with EntityTypes.Activity goes through two of them. I can't tell from a call site which property is read or which operator is applied, and that is how mistakes like the one in QueueChange slip through review.

QueueChange is the case that matters for behaviour. Its comment says every change is queued but only Activity changes also record an entity key. For the change log I want the opposite: Activity changes are written without an entity key, and everything else gets one built from the change and the current Timeline's schema. Because the existing condition is a call to an unclearly named helper, I can't confirm from the call site whether it tests equality or inequality. Writing the test directly as change.EntityType != EntityTypes.Activity fixes the intent in plain code. I'll rewrite the summary to match, and keep the note that Timeline has to be set before the first call, since the key is built from Timeline.Schema. The key is built by an entity-key helper taking the change and the schema, and I still need to confirm that helper exists with that shape.

The rest is a mechanical replacement of each forwarding call with the direct expression it stands for. PairChangesWithKey builds a Pair from the index and the changes. SerializeChangeGroup builds a Triple of pair.First, pair.Second and ChangeSerializer.Serialize over the DTOs. The timeline status checks become string.Equals against timeline.SourceType and against ChangeLogSchemas.Application.Timeline.Key. The flush calls Service.writeChangesAsync with SqlChangeLog.Table and SqlChangeLog.ChangeLog.Name, then reads the result's Item2 into the running ProcessedCount and Item1 into ChangeCount. The existing comments already describe those last two (one accumulates, one is replaced as the resume point), so I'm keeping the comments and just making the tuple fields visible. The log scope becomes LogScope.Begin. I'm leaving the StringTable lookups and ConstantProvider.dar as they are, because changing those isn't part of this work.

I'm not deleting the SelfHolder classes from this file alone. Other partials of the service, such as the recent-searches and settings migration, are being converted the same way. The forwarding classes can only go once nothing references them, which still needs a check across the project. The using lines switch from Oblatix.ManicTime.Shared to Finkit.ManicTime.Shared, so every file that imports those namespaces has to move together or the build breaks.

There are a few edge cases to watch. The nullable accessors keep the pattern of reading into a local and checking HasValue before .Value, so a missing SourceGroupListId, SourceGroupId or FolderId still throws only when a caller skips the Has check. string.Equals with two arguments is ordinal and null-tolerant. I'm assuming the old comparison behaved that way, but I haven't confirmed it. GetPayloadSize now plainly returns triple.First, which is the group index rather than a byte length. That deserves a second look at its callers before I rely on the name.

For tests, the migrator test that runs a full migration over the sample source and reads back each ChangeLogDto, its _Content rows and its _Sequences value is the right place to check this. It should check that the change logs deserialize and that their contents and sequence values are consistent. It should also check entity-key rows directly: non-Activity changes have one tied to their timeline, and Activity changes have none. That check guards the rewritten QueueChange condition specifically.